The BPMN 2.0 workflow exporter writes more than our format defines, and it is hard to read. It adds isExecutable and targetNamespace attributes that nothing here needs, and it puts an mwf:sla attribute on activities and signals whenever they carry a Duration, even though only user tasks have an SLA. I want the export cut down to the documented shape: a startEvent, one node per step chained by sequenceFlows, and an endEvent. The workflow version and a user task's SLA should be the only extension attributes. The code should also be short enough to review at a glance.

Right now Export builds a definitions root with an explicit default xmlns attribute, an xmlns:mwf declaration and a targetNamespace. The process inside it carries the id, mwf:version and isExecutable="true". It then writes a startEvent, one node per step, an endEvent, and sequenceFlows numbered from 1. Node maps each step kind to an element name and an optional child. Separately, it adds mwf:sla to every non-timer step that has a Duration. The aim was that every Duration survives a round trip, but the format only gives user tasks an SLA. So activities and signals end up with an attribute that the format does not define.

My plan is to turn the namespace strings into static readonly XNamespace fields, Bpmn and Mwf, and keep them internal. The importer can then use them directly through a using static instead of wrapping the strings itself. Because the root element is created in the Bpmn namespace, LINQ to XML emits the default namespace declaration on its own. I only need to declare the mwf prefix. I am dropping targetNamespace and isExecutable because we don't need them. Whether any outside consumer relies on isExecutable still needs a look.

In ToNode, the switch now returns the element name together with its content. For a user task, the content is the mwf:sla attribute when a Duration is set. For a signal, it is a signalEventDefinition. For a timer, it is a timerEventDefinition with an optional timeDuration. Activities get no content. Because the arms return an XAttribute in one place and an XElement in another, the tuple needs an explicit object? so the switch can find a common type. I am making the timer the default arm instead of keeping the ArgumentOutOfRangeException. That only holds up if WorkflowStepKind really has just these four members, which I still need to confirm. The consequence is that an Activity or Signal with a Duration no longer writes it anywhere, so that Duration does not round-trip. That is the intended narrowing.

I am keeping the id-prefix logic: start with "mwf_" and prepend underscores until no step id begins with the prefix. Start, end and flow ids then can't collide with step ids. One visible change is that flow ids now count from 0, so a two-step workflow gets flows flow0 through flow2. Anything that asserts on flow ids, in tests or elsewhere, has to change to match. Step ids themselves are still written verbatim, so duplicate step ids remain whatever the definition allows.

The importer changes at the same time. It reads the process's id and version, walks the sequenceFlows from the startEvent to the endEvent, and probably picks up mwf:sla only on userTask. I should check that its parsing matches the new shape, especially that it no longer expects targetNamespace or isExecutable. The test host and runtime tests are being tidied alongside, but they don't depend on the export format.

The tests should cover the following:
- The exported XML has a definitions root in the BPMN namespace and a process with the right id and mwf:version.
- The nodes come out in order: startEvent, then the steps, then endEvent.
- The sequenceFlows chain them with sourceRef and targetRef, using ids that start at flow0.
- A user task with a Duration gets mwf:sla in xs:duration form.
- An activity or signal with a Duration gets no mwf:sla.
- A timer writes its duration as timeDuration, and a timer without a Duration writes an empty timerEventDefinition.
- A step whose id starts with "mwf_" pushes the prefix to "_mwf_".
- Export followed by Import reproduces user-task and timer durations.